In the settings form, applying changes only saves the meter address for the selected slot. The edited voltage and current ratios are discarded, so each device keeps its old ratios. Applying settings should also store both ratios for that slot, so readings scale correctly.

SetParaDeal takes the slot from CmbDtAddr.SelectedIndex and writes Val(TxtSetAddr.Text) into ModAddr at that slot. It then rebuilds the combo list from ModAddr and handles the serial port settings. The ratio text boxes TxtSetUbb and TxtSetIbb are never read, so whatever the user types there is lost. The fix is to write Val of each box into Modubb and ModIbb at the same index, right next to the address write. Doing it in this routine means the address and both ratios are committed together, under one index.

Val returns 0 for empty or non-numeric text. A zero ratio would probably zero out the scaled readings, so validation may be worth a look. If SelectedIndex is -1 the indexing fails, but that already happens for ModAddr. I still need to check that Modubb and ModIbb are dimensioned like ModAddr, and that changing the selected slot loads its stored ratios back into the boxes. A test should edit one slot's ratios and confirm that slot's values change while the other slots stay the same.